The download list code no longer builds and behaves inconsistently after the download helpers were consolidated. This part of the main form still reaches the playlist helper and refreshes status through accessor and method names the rest of the form no longer uses. Stopping, removing single items, removing everything and resuming conversion should all work against the same helper the other code uses. After items are removed, the status refresh should be the same one used elsewhere. Nothing should behave differently for the user.

Right now this part of the form calls GetPlaylistHelper() in six places. It stops it at the end of the refresh path. On a non-batch removal it calls RemoveTask(item, false) on it if it is not finished. The conversion-resume path returns early while it is not finished. The remove-all path calls RemoveAllTasks() on it. After removal it calls UpdateEmptyState() and then UpdateStatusInfo(). Elsewhere in the form, calls now go through GetVideoDownloadHelper() and UpdateItemStatus(). The helper class is now VideoDownloadHelper, with a Mode passed to AddTask and a RemoveTask(DliItem, bool keepJob = false) signature. So these call sites refer to names that no longer line up with the rest of the form.

I want one name per accessor. I'll rename the playlist accessor calls to GetPlaylistDownloadHelper(), matching GetVideoDownloadHelper(), and switch the status call to UpdateItemStatus(). I won't keep a forwarding GetPlaylistHelper() shim, because that leaves two names for the same thing and invites drift. The surrounding logic stays the same. The IsFinished guards stay, and batch mode still skips per-task removal. RemoveTask still gets false for keepJob, so a running item's engine job is dropped. I also add a using alias for AlnoZa.AppFx.DvsMain. Its name, BrareniaMain, is unclear to me, and I still need to check where the file relies on it.

I still need to check that the accessor and UpdateItemStatus() are actually defined once in the form and that nothing else calls the old names. For testing, the form should build. Removing one item while the playlist helper is running should drop only that item. Remove-all should clear both helpers' queues. Conversion should not resume while the playlist helper is unfinished. The status display should refresh after items are removed.